The entity object exposes `BusinessObjectRequired` as a string, but it is a yes/no flag. Callers have to parse or compare text instead of using a boolean, which is awkward and error-prone. It should be typed as a bool, like `BeginningWildcard` and `EndingWildcard`.

Today `BusinessObjectRequired` reads and writes through `GetValue<string>()` and `SetValue`. Every neighbouring flag on this class, such as `BeginningWildcard` and `EndingWildcard`, goes through `GetValue<bool>()`. The property name and these neighbours suggest the value is really a flag, so the string type is probably just a wrong mapping. Other entity classes in this namespace are being corrected in the same way, for example `SuperbillStatusID` moving from string to int. I change the property to `bool` and use `GetValue<bool>()`, which keeps the existing getter/setter pattern and needs no wrapper or parsing helper.

Any caller that assigns a string or compares the property against text will stop compiling. I still need to search for those callers and convert them. I should also check that the stored value actually maps to a bool and not to text such as "Y"/"N". A test should load a row with the flag set and one with it cleared, then assert `true` and `false`. It should also check that setting the property persists correctly.